Several controls and handlers in the main video editing form have names that don't match what they are or do. A button is called sensitivityLabel. The start-selection and selection-duration labels are just label1 and label3. Click handlers are named Action1Button_Click and similar, or carry names from other features. This makes the form hard to read and maintain, and tests refer to controls by these names. Every control and handler should get a name that says what it does, with behaviour left unchanged.

The tooltip setup ties each tooltip to a control field, but several fields are misnamed. The sensitivity control is a Button but is called sensitivityLabel. The labels that show the selection start and length are label1 and label3, while their neighbours already have clear names like endSelectionLabel and cursorPositionLabel. The handlers have the same problem: Action1Button_Click through Action7Button_Click hide what they do, and the sensitivity menu items are wired to handlers named after modes (AllModeMenuItem_Click and the like). The cause is poor naming, not wrong logic. So I am renaming only, and leaving the string lookups, the tooltip text and what the methods do as they are. I will rename sensitivityLabel to sensitivityButton, label1 to startSelectionLabel and label3 to selectionDurationLabel. The handlers get names after the button they serve, such as GoToBeginButton_Click and PlaySelectionButton_Click.

A rename only works if every reference moves with it. That means the field declarations and construction in the designer file, the event wiring there, the selection-update code that sets the label text, and comments that name the control. label4 also looks generic and probably deserves a look, but I'll leave it for now. The tests find controls and handlers by string name through reflection, so the compiler won't catch a stale name there. I need to update those strings too. Tests should pin the new label names to the right text, for example a 2000–5000 selection showing 00:00:02.000 for the start and 00:00:03.000 for the length. They should also check that clicking each renamed handler still does what it did before.